For elements with a short-bearing (Kurzauflager) offset that do not run along Y, the drawn direction is wrong because the length is computed only from the vertical span. Separately, the inner-zone bearing polygon (PolBewInnen) is drawn without the canvas offset, so it sits misplaced relative to the other zone's copy. Both should render correctly.

When the bearing node offsets are applied, y1 and y2 are shifted and l is then set to Math.Abs(y2 - y1). The existing comment admits that the direction derived from l stays a unit vector only when the element runs along Y. For any element with an X component, dividing by the vertical span alone gives the wrong length and direction. I will compute l as the full Euclidean distance between the shifted end points. This keeps the direction a unit vector at any angle and still gives the same value for a purely vertical element. A zero-length element would still give l = 0, so the later division needs a look.

The PolBewInnen copy is added to the canvas without Canvas.SetLeft and Canvas.SetTop. The comment says the other zone's copy does get that offset. I will apply offsetLeft and offsetTop the same way and update the comment. A test should check a diagonal element's direction length and the inner polygon's canvas position.